In the GUI for editing text data types, typing into the two application-name fields ends up changing the system name entries instead. Edits to the application names are never kept, and the system names get overwritten without the user meaning to change them.

Two text-changed handlers read the field's Tag as a ZSysDataTypeText. When the Tag is set, they write the field's text into _Text.strNameSys at index 0 and 1. These fields are meant to edit the application name, so the value should go into strNameApp at the same indices. The cause looks like a copy-paste slip. Other handlers probably feed strNameSys correctly, and these two copied that target. The fix is to change only the array these two handlers write to and keep the indices and the null check as they are. Adding a generic helper is not worth it for two lines.

There is an edge case to note. The cast of Tag happens before the null check. A null Tag casts to null without error, so the order does no harm, and I leave it alone. I still need to check that strNameApp is created with at least two elements wherever these objects are built.

A test should type into each app-name field and check two things. The matching strNameApp slot should change, and strNameSys should stay the same.